The test host's script command "release" only lets go of the left mouse button wherever the pointer already is. A scripted test therefore cannot press on one menu button, drag to another button, and release it there. Some menu interactions need that drag-and-drop, for example moving a gun between slots. "release" should be able to take an optional target button, given like the one for "press", and release on it.

Right now the "release" case calls Input.Release(KeyCode.Mouse0) and then runs one Frame(). It ignores any arguments. Press(type, n, owner) looks up the button with FindButton, puts Input.mousePosition at the centre of its detectPos rectangle, runs a frame, presses, and runs another frame. So after a press the pointer stays on the source button. I will let "release" take the same optional "type n [owner]" arguments. When at least two follow the command word (w.Count > 2), the pointer moves onto that button before the release. A plain "release" behaves exactly as it does today.

I want the movement in a separate public MoveTo rather than copied into the switch. It works out the centre the same way Press does and runs a Frame() after moving. That frame lets the menu code see the pointer over the target while the button is still held, before the release frame comes. I am probably not reusing Click, because it would press again. A test should pin down that a press on one button, then a release given another button, makes the menu drop onto the target. It should also check that a bare "release" still works as before.